The share menu picks its sprites and page effects with bare numbers. The fade plate, the bag of the day backdrop, the white card plate and the dark button strip all read `m_aGenBoxes[4]`, and leaving the page calls `ClearOverlayPage(0)`. A reader cannot tell from the number which box sprite or effect is meant. If the order of the box table changes, these lines quietly show the wrong sprite. Other menus use the same literals and are being tidied the same way. The share menu should name its intent so it reads clearly and keeps pace with them, with no change in what players see.

Today ShareMenu builds four sprite renderers with the sprite `GameMaster.s_Instance.m_aGenBoxes[4]`. They are the dim fade plate behind the popup, the full-view bag of the day plate at sort order 8000, the white card plate at 8015 tinted `MenuPage.s_White`, and the dark strip at 8025 tinted `MenuPage.s_BlackHalfOpaque`. Each one is scaled or tinted afterwards, so all four rely on index 4 being a plain white box that takes colour cleanly. The quit case calls `m_Manager.ClearOverlayPage(0)`, where 0 is an overlay effect code with no name at the call site.

The trouble is not a wrong result but a fragile one. The index 4 carries the assumption that this slot is the white centre box, and nothing at the call site says so. If someone reorders or extends the box table in GameMaster, these renderers keep compiling and start drawing some other sprite. The 0 passed to ClearOverlayPage has the same weakness, because the reader has to look up what effect zero means. The same pattern sits in MessageBox, Tutorial and another overlay page, and SimLogBookMenu is getting its button ids and its ClearOverlayPage call named the same way. ShareMenu should match them.

I'll replace each `m_aGenBoxes[4]` with an index cast from the GameMaster enum member for the white centre box, `(int)GameMaster.SPRITE_BOXES.SB_WHITE_CENTRE`. I'll pass `eOverlayPageFX.FX_NONE` instead of 0. I need to confirm that SB_WHITE_CENTRE has the value 4 and that FX_NONE has the value 0, so behaviour stays identical. I also need to check that ClearOverlayPage takes the enum type. If it takes an int, the call needs a cast like the sprite index. Another option is a local constant in ShareMenu, but that would just rename the magic number in one file while the other pages use the shared enum. Going through the GameMaster enum keeps one source of truth.

The edge case is the value mapping. If the enum's value 4 is not the white centre sprite, the tinted plates would change colour or texture, so I should check the enum declaration against how the box sprites are filled in. The quit path still calls `GetWallet().WipeOut()` and ends the bag of the day when one exists, and that stays as it is. I'm leaving other literal uses alone, such as `m_aGenBoxes[0]` and `[5]` in SimLogBookMenu, and hard-coded sort orders. Naming those is a separate change.

No logic changes here, so a test only needs to confirm nothing moved. Opening the share menu should show the same dimmed backdrop. Opening the bag of the day card should show the same opaque backdrop, white card and half-opaque strip in the same layering. Quitting should clear the overlay with no transition effect, as before. A simple check that `(int)GameMaster.SPRITE_BOXES.SB_WHITE_CENTRE` equals 4 and `(int)eOverlayPageFX.FX_NONE` equals 0 would guard against a later reorder of either enum.